Rotations in the demo turn the wrong way. Holding Left makes the car turn clockwise seen from above, so its heading drops and its nose swings toward +X. Wheels roll backward relative to how they should, the spinning logic block and the orbiting sun end up mirrored, and a wheel parented to a car lands on the wrong side of it. Positive angles should follow the right-hand rule, counter-clockwise about the axis, so that controls, wheel spin and child placement agree with what a user sees and with the usual math conventions.

Today the demo tests encode the mirrored behaviour. The steering test expects Left to lower Heading(car) and Right to raise it. The headlight test only checks that the car's forward vector, -Z transformed by its world matrix, has some sideways component, and does not care which side. The block test expects the transformed local X axis to reach Z = -1, and the sun test expects the sun's direction to end at X = -1. All of these fit a rotation that goes clockwise for a positive angle. The likely cause is a sign or transpose mistake in how an angle is turned into a rotation, which would also explain why a child offset under a rotated parent comes out mirrored in the render test, where the wheel's world X is 3 instead of -1. I still need to check the rotation code itself to confirm this.

I want to fix the convention at its source, not negate inputs in the car controls, the wheel spin, the block logic and the sun one by one. Patching each caller would leave the core rotation wrong, and any new code would inherit the bug. Once positive angles are counter-clockwise about the axis, every one of these expectations flips, so the tests have to change with the fix. The car's control code and the sun and block logic probably need a look to make sure none of them had negated angles to make up for the bug.

The tests should pin down direction, not just size. Left must increase the heading, and the increase must grow across the two runs. Right must decrease it. After a left turn the forward vector must have X below -0.1. For the wheel, the angle check with Math.Acos only measures size, so I add a cross product of the old and new up vectors and require a positive X component, meaning a positive rotation about +X. The block's side axis should reach Z = 1, and the sun should reach X = 1 with Y at 0.